The glass/panel table material combo box no longer builds. The material model's parent type is now kept as a raw number, not as the material-type enum, and the combo box's drawing and keyboard handling still compare it straight against the enum's GROUP value. Group entries must keep working as they do now: drawn bold as headers, with their children indented, never selectable, and skipped by arrow, Page Up/Down, Home/End and first-letter navigation. The dialog needs to build again without any change to how the list looks or behaves.

The combo box code treats entries whose ParentType equals MATERIAL_TYPE.GROUP as headers. The draw handler sets a bold, non-indented style for them. Each key branch (up, down, first-letter search with wrap-around, and the jumps to the ends) walks the items, casts each to HN_MaterialModel, and stops at the first one whose ParentType is not GROUP. In the letter search it also requires Name[0] to match the key. All of these comparisons assume ParentType is a MATERIAL_TYPE.

The model side now stores parent types as bytes. The data model assigns `(byte)_materialType` to the component's MaterialData.ParentType, so HN_MaterialModel.ParentType is probably a byte as well. C# will not compare a byte to an enum member without an explicit conversion, so each of these checks fails to compile.

I will cast ParentType to MATERIAL_TYPE at every comparison: the one in the draw handler and each one in the key handling. Another dialog file that checks for MATERIAL_TYPE.UNKNOWN gets the same cast. Casting the enum down to byte instead would also work, but it loses the enum type, and reading `(MATERIAL_TYPE)x == MATERIAL_TYPE.GROUP` keeps the intent plain. I could add a typed property to the model, but that touches a shared data class the other users already assign bytes to. Keeping the casts local leaves the model alone. Because the cast happens at the point of use, the comparison logic and the control flow stay exactly as they are.

An enum cast never throws, even for a byte value with no matching member. Such a value simply compares as not GROUP and counts as selectable, the same as any other non-group type. The existing note that Name[0] throws on an empty material name still holds, and this work does not address it. A test should fill the combo box with a mix of group and non-group models and check a few things: group rows are drawn bold, each navigation key lands on the nearest non-group item, and the first-letter search wraps around to find a match. It should also confirm the other dialog still restores the last index when an UNKNOWN entry is picked.